The admin-client test classes (Ranking gmin, e-learning, school e-learning) each carry their own copy of the same UI-driving plumbing. That plumbing covers opening the main window, clicking menu entries and ribbon buttons, finding controls, choosing grid rows and tabs, answering modal dialogs, and closing what was opened. The copies have already drifted: some fail on a stray message and others ignore it. I want one shared way of driving the admin client that every such test class uses. Each class should still choose how it treats an unanswered dialog, and the existing Ranking tests should check the same things as before.

Today RankingAdminClientTests implements IDisposable itself. Its constructor hooks Application.Idle to a private Answer handler, signs in, builds a client Environment, logs in, and then creates, shows and pumps a MainWindow that it records in _opened. Dispose unhooks the handler and disposes what was opened. It also has private helpers: Unique, All, Find, Show (clicks the "Ranking gmin" menu entry by caption), Ribbon (clicks a ribbon item by tooltip key on _main), List (the grid's BindingSource), Select (sets the list position by ID) and Tab. GMAdminClientTests and ZBAdminClientTests hold near-identical copies of most of this.

The copies disagree in one place that matters. The GM version adds anything it does not expect to _messages, cancels it, and asserts in Dispose that _messages is empty. The Ranking Answer has no else branch: a modal dialog that no answer takes just stays open, and nothing is recorded. I am moving the plumbing into a shared abstract AdminClient base. It hooks Idle in its constructor, disposes _opened and asserts no messages in Dispose, and exposes Unique, When, All, Find, Click, Open, Show, Ribbon, List, Select and probably Tab. The base needs a single policy for unanswered dialogs, and that policy should not quietly change how any class behaves.

So I am making that decision a virtual Noted(Form). In the base, Answer first tries the waiting answers. Only when none takes the form and Noted says yes does it record the form's type and text and set DialogResult to Cancel. The default notes FDefaultMessage and message boxes. GMAdminClientTests overrides it to note everything, which keeps its old behaviour. RankingAdminClientTests overrides it to return false, so an unanswered dialog stays where it is, as it does now. I prefer this to one shared strict rule. A stricter rule would change what the Ranking tests assert, and that is a separate decision. A hook also keeps the choice visible in each class instead of hiding it in flags.

In the Ranking class, the constructor keeps its own login through environment.Login("admin", "admin") and hands the environment to the base's Open(environment), which replaces the hand-written show and pump. Show becomes a call to the generic Show<IControl>(_main, "Ranking gmin", Caption), returning WindowsFormsControl as before. Select keeps its ID-based signature but delegates to Select<IBaseUnique<long?>>(Screen, r => r.ID == ID), so the position is still found by matching ID. Ribbon now needs the window, so each "Save" and "Search" call site passes _main. List(screen) and Find calls in the test bodies should resolve to the protected base versions unchanged. The private _answers, _opened and the Idle wiring go away because the base owns them. The search test still adds straight to _answers, which works because the base makes that list protected.

For edge cases, the Idle handler is now hooked in the base constructor before the derived constructor runs. That is earlier than before, but harmless, since nothing modal appears until the window opens. Tests that call Tab still need a look, so I can be sure the base provides the same behaviour: select the GTabControl page and pump events. Dispose now also asserts on _messages. For Ranking that list stays empty because Noted returns false, so it adds no new failure.

The existing Ranking tests are the check here, and they need no new assertions. Editing a province, moving a district to another province, searching for a commune and saving its address, and saving the vote settings should all still pass. The GM and ZB suites should pass as before, with GM still failing on any unanswered dialog.